Adding a file to an existing zip with the 圧縮 method creates a second entry whenever the archive already holds one with the same name. The result is an archive with duplicate names, where which copy gets extracted is unclear. When a file or folder is added again, the matching entry should be replaced by the new content, so each name appears only once.

圧縮 opens the archive with ZipFile.Open in ZipArchiveMode.Update so an existing archive is extended. For a folder it loops over FileUtils.GetFileListAll and calls CreateEntryFromFile with basePathName plus the relative name. For a single file it uses basePathName plus Path.GetFileName. ZipArchive does not reject duplicate names, so re-adding the same path appends another entry with the same name.

The fix is to look up the intended entry name with GetEntry before each CreateEntryFromFile and delete it if it exists. This works because Update mode allows deleting entries. Checking beforehand and skipping the file would keep stale content, which is not what an update should do. Deleting only the exact name leaves unrelated entries alone. GetEntry probably matches only one entry if the archive already holds duplicates, so older duplicates may remain. The doc comment needs to say that same-named entries are replaced.

A test should zip a file, change its content, zip it again, and assert there is exactly one entry with that name and it holds the new content. The same check should be done for a folder under a base path.